The recording-time label misbehaves in both USB and IP camera modes. After I stop a recording, the timer behind the label keeps running, so it goes on firing and touching the hidden label, and timers pile up across recordings. The label is also updated from a background thread, which can raise cross-thread errors. Stopping a recording should really stop the elapsed-time display. The label should only ever be updated on the UI thread. Starting a new recording afterwards should still show a fresh hh:mm:ss count.

In `record_SelectedIndexChanged`, both the USB branch (`IsIPCAM_mode == 0`) and, once past its null and `Pausing` checks, the IP camera branch assign `showTime = new System.Timers.Timer()` every time the selection changes. The stop case then runs `showTime.Elapsed -= showTime_Elapsed` and `showTime.Close()` on that timer. But it is a brand-new instance, not the one that was started when recording began. The unsubscribe and Close do nothing useful, and the original timer goes on raising `Elapsed` indefinitely. On top of that, `System.Timers.Timer` raises `Elapsed` on a thread-pool thread, as the existing summary comment says. `showTime_Elapsed` then writes the runTime-formatted text to the label from that thread.

The timer has to survive between the start and stop selections, so I'll keep it in a field, `recordShowTime`. Each branch will take the existing instance or lazily create one, and the stop case will clear the field after `Close()` so the next recording gets a fresh timer. I'd rather do that than switch to a `System.Windows.Forms.Timer`. A forms timer would also fix the threading, but it means changing the handler signature and every subscription in both branches. For the threading, `showTime_Elapsed` will check `InvokeRequired` and re-post itself through `BeginInvoke` with the same sender and args. I'll use BeginInvoke rather than Invoke so the pool thread never blocks on the UI.

Some edge cases still need a look. If the start case can be selected twice without a stop, reusing the field would probably attach `showTime_Elapsed` a second time, so I should check how the start cases subscribe. A tick that is already queued through BeginInvoke can still arrive just after stop and briefly update the hidden label, which is harmless. BeginInvoke on a closed form could throw, so closing the form during a recording is worth checking. A test should record, stop, and confirm the label stops updating without cross-thread exceptions. It should then start a second recording and confirm the count begins again from zero, in both USB and IP camera modes.